Several of the service's settings and data loaders fail when another program has the same file open just to read it, for example a backup tool, a virus scanner or an admin viewing it. They also fail when the install GUID, an error report, the advanced options, the on-demand integration config or the integration file list is open elsewhere. Separately, an installed app's size written on a machine with a comma decimal separator reads back wrong under a different culture. Loading should work whenever the file is readable, and the size should round-trip exactly whatever the thread culture.

These loaders only need to read their files, but they probably open them asking for more than that. They may ask for write access, or they may refuse to share the file with others. Either request is turned down once someone else already holds the file with a read-only share. The affected entry points are SharedFunctions.ReadInstallGUID, ErrorInformation.LoadFromFile, BaseCampAdvancedOptions.GetEmailAddressesToSendError and LoadFromConfig, ClientIntegrationOnDemandConfig.LoadFromConfig, and BaseCampIntegrationFileList.LoadFromConfig. I still need to check each one and confirm how it opens its file. A reader that holds the file has done nothing wrong, so the loader should simply coexist with it.

The fix I want is to open every one of these files for read access only and let other readers share it. I could wrap each call in a retry loop, or catch the sharing error and fall back to defaults. I'm not doing either. A retry only hides the problem and adds delay. Falling back to defaults is worse: the options would quietly lose the configured e-mail addresses, and the integration list would come back empty. The loaders never write, so asking for read access and allowing shared readers is the honest request. Writers are unaffected, and WriteConfig keeps whatever access it needs. The catch is that any loader that reads and then rewrites through the same handle has to be split, and that needs a look as I go.

The size problem is probably the usual culture trap. InstalledParadigmApp likely turns SizeMB into text with the thread's current culture. Under de-DE, 2.5 becomes "2,5". Parsed under en-US, the comma is taken as a group separator, so the value comes back as 25 or fails to parse. The serialized form should be culture-neutral on both sides, meaning invariant formatting when writing and invariant parsing in LoadSerialization. Fixing only the writer would leave a reader that still breaks under a comma culture. Fixing only the reader would leave comma text being produced. Files already written on comma-culture machines may hold "2,5". I should decide whether those are worth tolerating, but the new behaviour must at least read invariant text correctly under any culture.

For the sharing test, I build a real file for each loader in the test folder. That means an encrypted install GUID, an encrypted error report whose InstallGuid matches, an options file with one e-mail address, an on-demand config for a client "Acme", and a file list containing "Integration.dll". Then I hold every one of them open with File.OpenRead while calling the loaders. The assertions check the loaded content, not just that nothing threw. A loader that silently returned defaults would otherwise pass. LoadFromConfig on the options also has to return true.

For the culture test, I serialize with an XmlWriter while the thread culture is de-DE, switch to en-US, load, and expect exactly 2.5. Reading under a different culture from the one used for writing is what exposes the bug. Writing and reading under the same comma culture would round-trip "2,5" and hide it. The original culture has to be restored in a finally block so the rest of the suite isn't run under German settings.

The tests need System.Text for the StringBuilder, System.Threading for the thread culture, and System.Xml for the writer. The loaders' own error handling and logging to the LogFile should stay as it is. Only the way the file is opened changes, plus the number formatting in InstalledParadigmApp.